Several equality, hashing and serialisation paths give wrong answers. FurnitureObject.ComparePlanObjects returns the parts that match instead of the parts that changed. Door transform matrices do not survive a write after a read unless the unit factor is 1. Values of types without their own branch are read as null. Equal VariantData, Group and InputGroup values can hash differently, so they misbehave in sets. Mesh's typed Equals disagrees with Equals(object). Data set where there was none is not reported as a change. Reading, writing and comparing should give consistent, correct results.

I'll start with ComparePlanObjects, because its own comment admits the bug: each name is added when the two values are equal, so callers get the parts that match, not the parts that changed. I'll negate the Bounds and AccessibilityBounds checks. Shape2d is compared with List.Equals, which is reference equality, so two separately built lists never match. SequenceEqual compares the shapes item by item, in order, which is what a plan edit needs. It makes Shape2d required on both objects, not only the first. The FurnitureObject hash mixes in fields that Equals ignores, and the comment says Equals rests on Id, so the hash should use Id alone.

The transforms converter scales positions 3, 7 and 11 on read but divides every element on write, so rotation terms drift whenever the factor isn't 1. Writing should divide only those three positions. A test should read a 4x4 matrix in metres, check that position 7 became 2.0, and check that every written element equals the input.

In the VariantData converter's fallback path, any object with a "type" field is deserialised as VariantData, and everything else gives null. That drops values whose types have no branch, such as outer_wall_width, and plain numbers. I'll restrict the VariantData branch to when objectType is VariantData. When the target is object, I'll return token.ToObject<object>(), so a JObject or a long is kept. A number then comes back as 3L, and the test should pin that exact type.

Hashing is the biggest group. Group hashes the items array reference while Equals compares contents. Using items?.Length keeps the hash consistent with Equals and is cheap. InputGroup.Equals ignores Id but the hash includes it, so Id comes out of the hash and out of the -1 guard. VariantData hashes the Value reference, but lists are compared as sets through Except, so order-independent equal lists hash apart. I can't hash list contents in order, and sorting geometry isn't well defined, so I'll leave IEnumerable<object> values out of the hash and hash only Type for them. That means more collisions, but the hash stays correct. Mesh's typed Equals compares rows by reference and dereferences other without a null check, so EqualityComparer<Mesh>.Default disagrees with Equals(object) and throws on null. I'll forward it to Equals((object)other). I'm assuming that overload returns false for null, which the test should confirm.

VariantData.Equals with a null Value on one side goes into the IEnumerable branch, or into later casts, in a way that doesn't report a change. I'll make a null Value equal only a null Value, checked right after Type. Then CompareVariantData should list "inputs/building_mass" when a mesh array with a null value is replaced by a real one. I'll also update the doc comments that describe the old behaviour, so they don't keep warning about hash problems that no longer exist.

The tests should cover these cases. A context group read twice should be found in a HashSet. Mesh VariantData should behave the same way. Two InputGroups with different Ids but the same location should collapse to one item in a set. For ComparePlanObjects, identical objects should compare empty, and swapping in the accessibility bounds should list only "bounds_inner". I'll also check that GfaByProgram is converted to display units like GfaByBuilding. Whether the stats type already does that still needs a look.